When the app configuration is found, the lookup of its vertical table by identifier returns the first ConfiguracaoAppTabela with a matching Identificador across all apps. Another app's table, with different fields, can be picked up. The lookup should return only the table that belongs to the current app configuration.

Once lConfiguracaoApp is loaded, the code loads every ConfiguracaoAppTabela with its ConfiguracaoAppTabelaCampo. It filters only on Identificador equal to lNomeTabVert and takes FirstOrDefault. If two apps define a table with the same identifier, the result depends on load order and may belong to the wrong app, so the wrong fields get used. The existing comment already admits there is no app or company filter. I am adding a condition on CodigoConfiguracaoApp equal to lConfiguracaoApp.Codigo. This scopes the lookup through the app itself, which is probably already tied to the company, so I don't need a separate company filter. I'm leaving the load-all-then-filter pattern alone to keep the change small. If the app has no table with that identifier, lconfig becomes null and the existing null check handles it.

The comment needs updating to match the new behaviour. The task specifications get the same company-scoping fix, since codigoEmpresa was accepted there and then ignored. A test should set up two apps that each have a table with the same identifier and assert that the current app's table and fields are the ones returned.